In the archive deletion routine, the local that counts rows deleted from the messages table is named `tdlib`. The name says nothing about what it holds, and the routine returns this count as its first value. It should be renamed to say plainly that it is the number of deleted messages, so readers and maintainers are not misled.

Inside one SQLite transaction, the method may delete shared local copies, run a scoped DELETE on messages, and then remove managed files. It returns a tuple: the messages count, paths.Count, and files. The messages count sits in a long named `tdlib`. It starts at 0, and only the ExecuteNonQueryAsync result of the DELETE on messages sets it. So it is exactly the number of message rows removed, and it stays 0 when that branch does not run. Why it is called `tdlib` is unclear, but the name reads as if it has to do with something else.

The fix is a pure rename to `deletedMessages`, applied at the declaration, the assignment and the return. Behaviour does not change, including the 0 default. Callers and tests should see the same tuple values. Callers that deconstruct the tuple by position are unaffected. Other files are changing too, so I still need to check whether the interface or callers use names that should match, such as named tuple elements.